When a diagnostic report is written as a .zip, or as a .7z/.sd3 archive, the section arguments passed to report creation (Id, OS, Env, Hard, User, File, SystemLogs) are partly or wholly ignored. The .7z/.sd3 XML always contains every section, and both paths always copy the collected files and system logs into the archive even when File or SystemLogs is false. Users who turn sections off still get them in the output. The archive should contain only the sections and files that were requested, the same way the XML-only output does.

In the .zip branch, the XML is saved into tempDir, and then WelletecReport.FileSystem and WelletecReport.FileSystemSystemLogs are saved there whenever they are non-null. The .7z/.sd3 branch is worse. It calls WelletecReport.ToXml(XmlReport) with no section flags, and a comment there even says the output does not depend on Id, OS, Env, Hard, User, File or SystemLogs. After that it saves both file systems whenever they exist. The caller's choices are dropped, so a user who unchecks "files" or "system logs" still ships them.

The fix is to pass the flags everywhere they matter. In the .7z/.sd3 branch I call the ToXml overload that takes Id, OS, Env, Hard, User, File and SystemLogs, which the other output path probably already uses. I still need to check that this overload exists with that parameter order. In both branches I also gate the file-system copies on File and SystemLogs. I keep the null checks, because a flag can be true while nothing was collected. I could filter the collections upstream instead, but the flags are already in scope here, and this keeps the two archive formats consistent. The stale comment goes away. The log messages after each save stay inside their guarded blocks, so they only appear when files are actually written.

Tests should create a .7z/.sd3 report with some flags false and check that the XML leaves out those sections. They should also check that with File or SystemLogs false, neither archive type contains the corresponding files, even when WelletecReport.FileSystem or FileSystemSystemLogs is populated. With all flags true, the output should stay unchanged.